When a page shows an alert and a confirm dialog in the same request, only the first one appears. The second is silently lost. Each distinct message dialog should run in that request, and the same script registered twice should still run only once.

Right now ShowAlert and ShowConfrim both call ClientScript.RegisterStartupScript with the page type and an empty string as the key. A second registration with the same type and key in one request is dropped, so whichever call comes second never reaches the client. The related message class in the norrera namespace behaves the same way. Its comment says so outright, which is why that class gets the same fix.

I plan to use the formatted script string itself as the key. Calls with different content then get distinct keys and all run, while an identical script registered twice collapses to one. That keeps the deduplication that probably motivated the shared key in the first place. I considered a counter or a GUID, but either would let exact duplicates stack up. A test should show an alert and a confirm in one request and expect both scripts, then show the same alert twice and expect one.